Several popup flows in the high-level GUI misbehave. Closing the toolbox menu unexpectedly opens the shop. On startup, the extraction-rate update runs before the game controller has been found. Small confirm dialogs sometimes refuse to appear even though none is open. The UI should open only what the player asked for, and do so reliably.

In the ToolBoxMenuPopup result handling, the Close case sets shouldClose and also calls ShowShopPopup, so a plain close pops the shop. That call has to go. In Init, UpdateTotalExtractionPerSec runs before gameController is looked up through GetComponent, even though its doc comment admits the update has already used it. Moving the lookup first fixes the order, and the comment should say that both dependencies are needed.

ShowConfirmSmall returns early whenever showingModalConfirm is non-null. That field probably holds the dialog underneath, so it can block a confirm when no confirm is showing. I would rather check whether popupOpen already equals confirmSmall, since that directly means "this confirm is already up". PopupService also changes so a replaced pending popup is destroyed and repeated hides are ignored. Tests should cover: closing the toolbox does not open the shop, Init has gameController set before the rate update, and a second ShowConfirmSmall is skipped only while confirmSmall is open.